Hardware sensor readings from OpenHardwareMonitor never show up. When OpenHardwareMonitor isn't installed or running, the detection check can throw instead of just reporting "not running." Sensor data should appear when the monitor is running, and its absence should be handled quietly.

Right now GetSearcherMonitorValues queries the \root\OpenHardwareMonitor namespace with "SELECT * FROM _Sensor". The class OpenHardwareMonitor publishes there is probably Sensor, so the query never matches anything. IsOpenHardwareMonitorRunning calls Get().Count on that searcher and treats zero as not running, so the sensor path is always skipped. Separately, if the namespace doesn't exist because the tool isn't installed or not running, the WMI call probably throws a ManagementException instead of returning an empty result, and that escapes this check.

I'll fix the class name to Sensor and wrap the count in a try that catches ManagementException and returns false. I'm catching only that exception type, not everything, so that unrelated failures still surface. Other callers of GetSearcherMonitorValues probably guard on this check first, but that still needs a look. A test should pin down three cases: it returns true when sensors exist, false when the namespace has no sensors, and false without throwing when the namespace is missing.